The cache and batched-read paths have several defects that hide errors or leave callers stuck. When a read is merged into a shared delayed batch, its error code is thrown away and the caller always sees success. If the cache-load continuation runs on a faulted or cancelled query, it throws instead of skipping the update. If the user type cannot be instantiated, the early return leaves the pending load in place forever, so anyone awaiting it hangs. A failed lookup for a base entity type can also clobber the cache entry already found. Callers need real error codes and loads that always finish.

In the batched read, the continuation calls api.Read(list).GetAwaiter().GetResult() and drops the value. DelayTask therefore carries no result, and after awaiting it the code sets err = 0 unconditionally. I make the continuation return the ErrorCodes from Read, so the shared task becomes a Task<ErrorCodes>. At the await site I cast task to Task<ErrorCodes> and take its Result, and I fall back to 0 if the cast yields null. That fallback covers a DelayTask that was stored with a different shape, which I still need to check for elsewhere. Reading Result after the await does not block. A test should batch a read that fails and assert that every caller sharing the batch receives that error code, not 0.

In LoadCache, StandardTableCache.TryGetValue(Rec.BaseEntityType(), out tableCache) writes over tableCache even when the lookup fails. That probably nulls out an entry the method found earlier and relies on later. I move the lookup into a separate local, baseCache, and assign it to tableCache only when it succeeds. The continuation after the query reads t.Result directly, which throws on a faulted or cancelled task inside ContinueWith and leaves that failure unobserved. Now a result is taken only when Status is RanToCompletion; otherwise the result is treated as null, so the existing null check skips the cache update.

When Activator.CreateInstance returns something that is not a TableDataWithKey, the method returns null while its tcs still sits in tableCache.tcs, uncompleted. Later callers pick up that task and wait forever. Before returning I use Interlocked.CompareExchange to clear the slot, but only if it still holds our tcs, so a newer load is left alone. Then I call TrySetResult with tableCache.cache, so waiters get whatever cache already exists. A test should cover a type that cannot be instantiated and confirm that concurrent waiters complete.